The chapter-scene test files each carry their own copy of the same helpers: booting the game and launching a chapter, child-object builders, serialized-field setters, and error capture. This file borrows LookTests.StartChapter. We want one shared set of helpers so these tests stop depending on each other and stop drifting apart.

Today this test builds its windows and door through LookTests.StartChapter. That helper boots the game, sets every scene's ambient colour, hooks sceneLoaded to fill the "Chapter" root, launches chapter 2 and plays the transition and interlude. The test keeps the returned SceneController only so it can call RestartChapter later. StepTests has a near-identical StartChapter that also sets stepCount on the StepController. It also defines Set, Child and OnStep, and CrossOverTests defines its own Child and its own stderr capture. Because LookTests is a test class, every caller is coupled to it.

I am moving these helpers into a single static ChapterScene class that the test files import with using static. This file then calls StartChapter with a step count of 2 plus its fill callback. It reaches the controller through SceneController.Instance instead of a returned value. The shared StartChapter probably returns the StepController rather than the SceneController, which is why StepTests switches to that return too. LookTests needs its ambient colour set before the chapter launch, so it gets a split boot-then-launch path. The imports here shrink to match. The test's assertions stay as they are: after RestartChapter and the transition, the windows are inactive again and trigger.trigger is false.